When a route is navigated to without a query string, properties marked with FromQuery are never touched. They keep whatever value they had before: a field initializer, or a value left over from an earlier navigation that did have a query string. The default declared on the attribute is ignored. So "/items?page=3" followed by "/items" can still show page 3. FromQuery properties should get their declared default whenever their key is missing, including when there are no query parameters at all.

Right now the block that fills FromQuery properties is wrapped in a guard: it runs only when queryParams is non-null and has a count above zero. Inside the guard, each property with a FromQueryAttribute has its name and default read by position from the attribute's constructor arguments. The code then looks up the value with TryGetValue and sets the property according to its type. Missing keys already fall back to the default inside the loop. The only gap is the guard. With no query at all, the loop is skipped, so defaults are never applied and stale values survive.

The cause is simply that an empty or absent query string is treated as "nothing to do". It should be treated as "every key is missing". The per-type branches already handle a null valueStr correctly for the missing-key case. So I can drop the guard and, when queryParams is null, substitute an empty Dictionary<string, string>. TryGetValue then yields null for every name, and the existing fallback logic runs unchanged. This keeps one code path for "key absent", whether there are zero parameters or just not this one.

I could instead add a separate branch that only assigns defaultValue when there are no parameters. But that would duplicate the per-type rules and could drift from them. For example, a string property uses the default directly, while an int property goes through int.Parse on the default's string form. Reusing the loop keeps those conversions identical. The body of the loop keeps the same behavior; it only moves out one level of nesting. The odd variable name propertiesWithFromRouteAttr is reused for the query properties as before. Renaming it is unrelated, so I leave it.

The edge cases matter because code that never ran for query-less routes now runs on every navigation. A non-nullable bool, int, float, double or Guid whose attribute default is null will now reach Parse with null and throw ArgumentNullException, even on a route with no query string. I need to check existing FromQuery declarations for that pattern before relying on this. Enum properties also change. With no value, Enum.Parse throws, the catch logs an error and then assigns the default. That means every enum property now produces an error log on each query-less navigation. This is noisy and worth a look, even though the resulting value is correct. Nullable types and strings simply get the default, which may be null.

Nothing else should need to change in this method. Callers that pass null or an empty dictionary now get defaults applied instead of no-op behavior. I should probably check whether any caller relied on a property keeping its value across navigations without a query. That would now be overwritten. The debug log "Populating properties from query parameters" will also appear for every route.

Tests should cover four cases. First, navigating to a route with no query string sets each FromQuery property to its declared default, for string, a non-nullable numeric type, a nullable type and an enum. Second, a navigation with query values followed by one without resets the properties rather than keeping the old values. Third, passing a null queryParams behaves the same as passing an empty one. Fourth, routes with query parameters keep their current parsing results, including a nullable int falling back to its default for "?count=abc".